Several fields on the ProcessRx window carry awkward names padded with runs of underscores: panel___Container, panel__1, btn___PendingStatus and btnRemarks__Ins. These names are hard to read and type, and they say little about what each control is for. The window's fields should get clear names: the screen host panel, the Rx entry panel, the pending-status button and the insurance-plan remarks button. The UI tests reach these controls by field name through reflection, or directly in the case of panel__1, so they have to follow the new names. The window should behave exactly as before.

The tests drive ProcessRx through a reflection helper, Field(form, "name"), and also read form.panel__1 directly, so they are tied to the form's designer field names. A menu click docks its sub-screen, such as CheckRxHistory, DURCodes, RxTransmit or Refills, into the panel the tests fetch as "panel___Container", and then the tests find that screen among its Controls. Other tests fetch "panel__1", which probably holds the Rx entry area, to compare child indexes and check which panel sits in front. Besides these, they fetch "btn___PendingStatus" for the pending P button in the Rx header and "btnRemarks__Ins" for the plan remarks popup.

The underscore names give no help to a reader, and panel__1 in particular says nothing about what the panel holds. I am renaming them on the form to panelContainer, panelRx, btnPendingStatus and btnRemarksIns. Reflection matches names exactly, so every string lookup has to change with them. If one is missed the test does not fail to compile. It fails at run time, either with a null reference or with a cast error in the Field<Panel> or (Panel)Field calls. That is why I have to search the whole test project for every literal, and not rely on the build. The helper files for claim screens, refills and transfers use the Field<Panel>(window, "panel___Container") form, and they need the same edit.

An alternative would be a compatibility shim, such as keeping the old names as properties or teaching the helper to map old names to new. That would leave two names for each control and hide the rename, and the reason for the change is clarity. A plain, consistent rename across the form and its tests is simpler. The two places that use form.panel__1 as a member, not through reflection, depend on that field being reachable from the test assembly. The build will catch those if I leave the old name there, but I should check that panelRx keeps the same access modifier that panel__1 has now.

Inside the form, the designer file, the event hookups, Controls.Add calls, BringToFront or SetChildIndex calls, and any anchoring or layout code all have to use the new names. Designer-generated Name properties are usually set to the field name as a string, so those should change too, to keep Name and field in step. Nothing in the tests looks up these controls by their Name property, but a mismatch would confuse anyone who does later. Resource keys in the .resx files, if any are tied to these names, need a look as well.

The child-index assertions are the part I need to keep intact. After an edit starts from PendingQueue or BilledAcceptedPrescriptionLog, the Rx panel must sit in front of the container. After ShowResponse2's popup is saved, the container must come back in front. These compare window.Controls.GetChildIndex for the two panels, so they only keep their meaning if the rename points each name at the same panel instance as before, and does not swap them.

For the tests, no new behaviour is needed. The existing assertions should pass unchanged apart from the names: screens docked into the container, the pending button visible and inside its parent's client rectangle at 1366 x 768 and hidden after the press, and the remarks message "Plan remarks :\r\nPRIOR AUTH FOR BRANDS". A final search for "panel___", "panel__1", "btn___" and "__Ins" should find nothing left in either project.